In MusicCircle, the circle-position helper takes a parameter called `segment` that is really the vertical height of the ring point. It copies it into a separate `y` local before use. The misleading name makes callers and readers misjudge what to pass. The signature should say plainly what the value means, with no change in behaviour.

Right now GetCirclePosition computes x and z from the angle and radius. It declares a `y` local with no value, then assigns `segment` to it and returns the vector. The name `segment` sits right next to `segments`, which is the step divisor. That suggests the two are related when they are not, because `segment` is only the y coordinate. I'll rename the parameter to `height` and drop the `y` local, putting `height` straight into the returned Vector3. I'm not adding a new helper or moving the y computation to the callers. The rename is enough, and the existing comment about the angle step stays as it is.

Output must be identical for the same inputs. The angle still advances by 360/segments through the ref parameter. I don't expect caller changes, since C# binds these arguments by position, but I'll check each call site for named arguments. The matching renames elsewhere (temp, position1, control, t) come along in the same readability pass. A test should confirm that the returned x, y and z match before and after, and that the angle advances the same way.